The webcam preview form cannot pick up a capture device, and its window procedure does not properly hook into the form's message handling. As a result, graph notification messages may never reach the event handler. The form should locate the system's first video capture device and actually receive and handle graph events.

Right now the form builds a DirectShow graph in GetInterfaces, but it has no way to obtain the camera's capture filter. WndProc is declared as Protected Sub without Overrides. In VB that shadows Control.WndProc instead of overriding it, so Windows Forms never calls our version. WM_GRAPHNOTIFY therefore never dispatches to HandleGraphEvent. Adding Overrides fixes the dispatch. I should check that the end of the method still passes unhandled messages on to the base implementation.

For the device, I'll enumerate FilterCategory.VideoInputDevice via DsDevice.GetDevicesOfCat and bind the first moniker to IBaseFilter using BindToObject with that interface's GUID. If the array is empty, I throw an ApplicationException with a clear message rather than letting an index error surface. The caller that builds the capture graph probably needs to call this function and add the filter. A test should cover the no-device case throwing and the event path reaching HandleGraphEvent.